The QueueType enum carries several alias members that share values with canonical ones: Extension means Path, SocialMedia and Twitter mean OpenMedia, SMS and SMSqueue mean Sms, Open means OpenMedia, and VOICE means Voice. Callers spread across the codebase use these names interchangeably, which hides what a queue really is and makes switch statements misleading. We want the aliases gone, so that every queue type has one canonical name and each comparison or case label in the queue import utilities and elsewhere says what it actually matches.

In this utility, the CSV import check that rejects a path with no members tests QueueType.Extension. The default-workflow branch tests Extension, SocialMedia and HoldCallback. A switch treats Voice and Extension alike, and the default in-queue workflow picks OpenMediaInqueue for QueueType.Twitter. Every one of those names is an alias: Extension = Path, and SocialMedia and Twitter both equal OpenMedia. So the code already behaves as if it said Path and OpenMedia, and the comments here still talk about "Extension, SocialMedia and HoldCallback". Once the aliases are removed from the enum, these references will not compile, so each has to move to its canonical member.

Renaming is the right move instead of keeping the aliases marked obsolete. A case label written as Twitter silently catches every open-media queue, and that misleads readers. Because the values are identical, replacing Extension with Path and Twitter or SocialMedia with OpenMedia changes nothing at runtime. The one thing I have to watch for is a switch that already has a case for the canonical value, where the rename would create a duplicate label. For example, if a switch already handles OpenMedia, I must merge the two cases, not just rename one. The Voice/Path switch and the Email/OpenMedia/Sms switch need that check. The comments that name Extension and SocialMedia should probably be updated too.

Other call sites still use SMS, SMSqueue, Open and VOICE, and they need the same treatment across the project. A test should confirm that a Path queue with no CSV or existing members is rejected, that Path, OpenMedia and HoldCallback queues get default workflows only when none exist, and that OpenMedia still maps to OpenMediaInqueue.